While the tile server is running, the window stops responding. It only sees a click on Stop while a request is being served, and it cannot be closed cleanly. The window should stay responsive while the server waits for requests, so that Stop works at any time and the window closes.

Right now the StartServer handler calls Start() on the UI thread. Start loops on the blocking _listener.GetContext() and hands each context to the thread pool. The only thing that keeps the window alive is the Application.DoEvents() call after each request. That means messages are pumped only when a request arrives. With no traffic, the form is frozen and cannot take a Stop click or close. Sprinkling in more DoEvents calls cannot fix this, because GetContext itself blocks. So I'll run Start on its own thread and mark it IsBackground so it won't keep the process alive once the window closes. The DoEvents call in the loop then has no purpose.

Once Start runs off the UI thread, the control updates it makes after Stop() have to be marshalled back with Invoke. Unchecking StopServer, disabling StopServer and re-enabling StartServer are all control updates, and touching controls from a worker thread isn't allowed. Stop() itself runs on the worker and I should check that it has no UI access. The other copy of this form needs the same change. The test should tick StopServer through the window's thread while the server is idle, then send one request so the loop sees the tick. After that it should wait for StartServer to be enabled again with StopServer disabled and unchecked, and then confirm that a further request is refused.